The static dictionary in SelectableCat that caches each premium cat's cushion index is named as if the cushion were chosen at random. It isn't: the index comes from the premium cat's own pillow name. The misleading name invites wrong assumptions when people read or change the skin code, so it should describe what the dictionary actually holds.

Today, for premium skins, SelectableCat checks whether the static dictionary already has an entry for GetCatItemSetIndex(). If there is none, it stores CatSelector.GetPremiumPillowIndex(m_PremiumCat.GetPillowName()). It then sets m_Pillow.sprite from that cached index and derives the shadow sprite from the pillow sprite. Nothing random happens on this path, yet the field is called m_RandomPremiumCushionIndex. The name was probably carried over from the non-premium dictionary that the doc comment says it mirrors. I'm renaming it to m_PremiumCushionIndex so it says what it holds: the premium cushion index keyed by cat item set. I'm renaming rather than restructuring the cache because the caching behaviour itself is fine.

This is a pure rename. The key, the value, the lookup and the insert all stay as they are, and the field stays static and private, so only its uses in this class change. I still need to search the project for any other reference to the old name, in case something reaches it through reflection or strings. This is part of a wider naming cleanup that also touches FacebookManager locals. No behaviour test is needed beyond confirming that premium cats still show the same cushion and shadow.